The connection and subscription code is hard to read and review. The reconnect and error-reporting logic compares the error code against a bare number, -1049856, so a reader cannot tell that it means "the user disconnected". The pooled snapshot and tick reference counting is full of redundant casts. Names are misspelled or cryptic, such as `listnersCount`, `exc`/`sec`, `uac` and `barsC`. I want this cleaned up so the intent is obvious, with no change at all to reconnect decisions, error reporting, subscription handling or reference counts.

Today `CanConnect` reads `Connection.Status.errorCode` into `res` and returns false when the code is `NO_ERROR` or when `(int)res == -1049856`. Otherwise it defers to `canConnect(res)`, where only `NOT_UNDERSTAND` blocks a reconnect. The connection-status handler also casts the code to int and compares it with -1049856 to decide whether to raise `OnConnectionError`. The comments have to explain the number because the code cannot. I plan to compare against `ErrorCode.USER_DISCONNECT` in both places and to rename `res` to `errorCode`. This only keeps behaviour if that enum member's underlying value really is -1049856, so I need to check that in the enum definition before relying on it. If the value differs, the change would quietly start reconnecting after user disconnects, or start reporting them as errors.

The reference-counting helpers, `SnapshotRefCount`, `SnapshotStorageUpdate`, `TradesAddTickAndRefAction`, `TradesStorageUpdate`, the subscribe lambdas and the unsubscribe cleanup lambdas, all cast `DomSnapshot` or `ArrayChunkWrapper` to `PoolableDirtyObjectBase` before calling `AddReference`, `RemoveReference` or `SetReferenceCount`. If both types derive from that base, the casts add nothing and I can call the methods directly. There is one trap. If either type declares its own member with one of those names that hides the base one, the cast is currently choosing the base implementation, and dropping it would switch the call to the derived one. Before removing the casts I need to confirm that no such shadowing exists. Virtual overrides would be fine, because they dispatch the same way with or without the cast.

The rest is renaming. `listnersCount` is misspelled in the helper parameters and in the dispatch loop, where it feeds `beginAction` and `postAction`, so it becomes `listenersCount` everywhere. The `(exc, sec)` lambda parameters become `(exchangeName, securityName)`. This matters most in the unsubscribe callbacks, where `sec` is the Storage key and reading it as "security name" makes it clear that entries are keyed by security. `removedticks` becomes `removedTicks` and `uac` becomes `account`. In the history-bars callback, `barsC` was immediately copied into a local `barsServer`, which served no purpose. I can name the parameter `barsFromServer` and call `Reverse` and `FillBarListFromServerBars` on it directly. That is the same object either way, so the in-place reversal behaves as before.

I am deliberately not restructuring anything. The order in which `beginAction` sets listeners + 1 references before dispatch, and `postAction` swaps the stored value afterwards, stays exactly as it is. So do the empty catch blocks around listener calls and the `Unregister` pairing note in `UnsubscribeTicks`. Those carry real invariants, and a cleanup should not touch them. The comments that mentioned the raw code need rewording to name the disconnect reason instead, while keeping their meaning.

A few edge cases need care. The lambda renames must not capture the outer `exchange` and `security` parameters by accident. The new names differ from them, so the lambdas still use their own arguments, and they must keep passing those arguments to `Connection` and Storage in the same places. No other file changes, so every renamed identifier is local or private and nothing outside depends on it.

For tests, I want `CanConnect` pinned down. It should return false for `NO_ERROR` and for the user-disconnect code, and otherwise follow `canConnect`. The status handler should report no error for a user disconnect and should report other codes. For pooled data, a subscribe-dispatch-unsubscribe cycle with two listeners should still give a count of 3, and it should return to zero after every listener and the storage release their references, exactly as before.